Every test manager (TEOAE diagnostic, PTA, Mire, ETF, BASD, Magic screen, UST, MAUS, Tymp, SOAE, Tinnitus) keeps one current detail test, but its helper type does not say that it holds exactly one selection. The managers should state this plainly, with the same loading and change notifications.

Today the TEOAE diagnostic manager builds a ModelHelper over TeoaeDiagnosticTestInformation and TestInformationAdapter, passing OnModelChanged as the callback, and keeps it in the readonly detailDataModelHelper field. That helper is meant to track the single test chosen in the tree, but its generic name says nothing about that. The likely goal is room for a helper with other selection rules, so each manager should name the single-selection kind it relies on.

I switch the field and the constructor call to SingleSelectionModelHelper with the same type arguments and the same OnModelChanged callback. I do not rewrite the managers' own selection logic. This works only if the new helper keeps the constructor signature and the members the manager calls, which I still need to check. The same edit goes into the other managers listed above, and any remaining users of ModelHelper still need a look. A test should confirm that selecting a test still loads the detail record and raises Changed once through OnModelChanged.